NavigationService has a public list property spelled SownScannedDirectoryUnits. The name is meant to be "Shown", for the directory segments currently displayed with their colour index. The misspelling confuses anyone reading or searching the code and makes callers easy to get wrong. Correct the name everywhere it is used, with no change to behaviour.

Each render, the chart component resets NavigationService.SownScannedDirectoryUnits to a new list. For every directory segment it displays, it adds a pair of the directory's full path and the colour index, activeColorIter. File segments are skipped, and a comment there says so. The Home page reads the list back by path in a FirstOrDefault lookup so the chosen colour carries over when a folder opens. If no match is found it falls back to -10. The behaviour is correct. Only the name is wrong, "Sown" where "Shown" is meant.

I am renaming rather than adding an alias property, so the misspelling does not stay in the public surface. Every reference has to change together: the property declaration and its initialisation in the NavigationService constructor, the reset and the Add calls in this component, the comment about file segments, and the lookup on the Home page. Any code reference missed will fail to compile, because no old name remains. That failure is what exposes leftovers, so I will also search the project for "Sown" in razor markup or strings. There is no new behaviour to test. A successful build, plus a quick check that clicking a row still opens the folder with its segment colour, is enough.